Two methods in the edge-group class that order edges and assign depths are hard to follow because their locals carry meaningless names. The sub-grouping method and the rank-ordering method both use generic counters and a generic list name, so the existing comments have to explain what each variable is. I want these locals to say what they hold: the returned list, the running depth, and the ascending-or-descending flag. Behaviour must not change at all, because callers rely on the exact depth numbering and on the null return for a group whose edges all share endpoints.

The first method sorts items with endpointComparer and walks them with an iterator. If the first and last items compare equal, every edge shares endpoints, and the method returns null instead of a list. Otherwise it starts a counter at GetDepth() and gives each edge the next depth. Runs of equal-endpoint edges go into a new EdgeGroup whose parent is set to null and whose depth is that of its first member. The counter, called num, goes up once per edge, whether the edge stands alone or joins a sub-group. The list, called tSArrayList, collects both kinds of entry. The second method sorts by rankComparer and computes num as 1 or 0 from whether the vertical-orientation test disagrees with IsForward() on the first edge's node base. num2 is the depth. When num is 0, the method starts at the last slot and counts down, so the range stays the same.

There is no bug to fix here. The problem is readability: num means two different things in the two methods, and num2 is only readable because of a comment. I will rename tSArrayList to result, both depth counters to depth, and the orientation flag to ascending. The comment describing that flag gets the same update so it names the new variable. The second method already has a local called result, so the first method now matches it.

The code suggests a bigger cleanup. ascending could become a bool, and the loop-with-break shape could become a plain for-each. I am holding back on both. Keeping ascending as an int with the != 0 and == 0 tests keeps the expression byte-for-byte the same, and that inverted equality chain is easy to get wrong if rewritten. The loop shape in the first method is more delicate: the lookahead variable next is advanced inside the nested loop and checked for null. Restructuring it risks dropping or double-counting an edge. A rename-only change is also easy to review next to the matching renames elsewhere in the project, such as the counters and the longest-path locals in the constraint-graph code.

There are some edge cases to watch. The name result must not clash with anything else in the first method's scope. The null assignment in the all-equal case has to rename along with the declaration and the final cast-and-return. Every depth++ has to land on the same variable the old num++ did: once per sub-group member, including the first member added before the inner loop, and once per single edge. Nothing outside these two methods refers to the locals, so no callers need to change.

A test should pin down the numbering rather than the names. For the first method: a group starting at some depth, with a mix of single edges and equal-endpoint runs, should give consecutive depths. Each sub-group should get its first member's depth, and the next entry should continue after the whole run. A group whose edges all share endpoints should still return null. For the second method, depth 10 with three items should give 12, 11, 10 in the descending case and 10, 11, 12 in the ascending case. Each edge's parent should be the group.